On the external training registration summary page, the begin and end date search fields do not work as a range. The begin date only matches trainings created on exactly that day, and the end date compares the wrong column. Searching between two dates should return every training created from the begin date through the end date.

Today the search builder treats entity.dCreateDate as an exact-day match against t1.dCreateDate. On SQL Server it uses DateDiff equal to zero, and on the other database it compares the date_format text for equality. The end date travels in entity.iID, and the code compares that value to t1.iID, which is an ID, not a date. That filter is wrong and could probably error or match nothing. I'll keep the odd reuse of iID for the end date, since the page probably fills the entity that way, and note it in the comment. Both bounds will be inclusive against t1.dCreateDate. On SQL Server the begin bound becomes DateDiff ≤ 0 and the end bound DateDiff ≥ 0. On the other database the formatted text is compared with >= and <=. Both branches must change together.

For the test, no page writes TB_ExtTrain, so I insert a row directly with a unique sTrainID created two days ago. I then post the summary form filtered by that ID. A range from three days ago to yesterday must list it. A range from three days ago to three days ago must not, which pins the end bound.